The button script for gameplay buttons uses throwaway boolean locals such as trueV and temp, set to true, only to check whether ActiveWindow is active before it plays the click sound, highlights the button or runs its action. This clutters Update, OnMouseEnter and OnMouseUp and hides the intent. The checks should read plainly as "only when the window is not active", with behaviour unchanged. This matches a broader readability tidy-up across the UI scripts.

Right now Update declares trueV = true and plays btn_sound only when ActiveWindow.active differs from it. OnMouseEnter and OnMouseUp each declare their own temp = true for the same purpose before swapping the texture to SelecterBtnImage or calling action_perform_on_btns. Comparing a bool against a local that is always true is just negation, so I can drop the locals and write !ActiveWindow.active directly. The logic does not change: when ActiveWindow is active, none of these three responses fire, and when it is not, they all do.

I won't pull the check into a helper method. It is one short expression used in three places, and a named helper would add surface for no gain. The texture assignment in Update, the debug logs and OnMouseExit stay as they are. The other UI scripts (Pause, Gallery, menubtns, playbutton, arrow, Rotate) get the same kind of cleanup in parallel. A quick test should confirm that the sound, the hover texture and the mouse-up action are all suppressed while ActiveWindow is active and work normally when it is not.